This file pulls in the attribute query namespace and the measure object namespace, but its code probably no longer depends on either. These leftovers clutter the header and make the file look coupled to packages it does not use. Drop them without changing behaviour.

The header imports dramevel.ip.bi.bics.poly.api.query.attribute and dramevel.ip.bi.bics.poly.ina.req.impl.object.measure. I believe nothing in the body refers to a type from either namespace any more. That is likely because the work in the other files has moved or replaced whatever needed them. Before I delete them, I still need to search the file body for simple type names from those two namespaces, including any in generic arguments and attributes. An unused using compiles fine, so nothing forces a change. The point of removing them is to keep the file's real dependencies visible and to stop it looking tied to the measure and attribute packages.

The main risk is an extension method or a type that only resolves through one of these namespaces. If that is the case, the build fails with an unresolved name, so compiling the project is the real check. This edit adds no behaviour, so it needs no new test. The existing tests for this class should still pass unchanged. All the other using directives stay exactly as they are, in the same order.